Tree input is fragile in several ways. On a machine whose locale writes decimals with a comma, trees with distances such as 0.5 fail to parse. A tree whose outer parentheses wrap two sibling clades, like ((A,B),(C,D)) with distances, loses that pair and comes out wrong. A tree missing its final closing parenthesis, such as (A,B),C;, gets through validation. A file that fails to import still becomes the file Save writes to. Reading the trees table fails on the empty new-entry row. All of these should work correctly, and tests should cover them.

Today the distance checks call float.TryParse with no culture argument. Newick distances always use a decimal point. So on a French locale "0.5" may fail to parse, the count of good distances stops matching the count of colons, and a valid tree is rejected. Passing the invariant culture wherever a distance is parsed fixes this in both the tree dialog and the file and table handler. That is better than asking users to change their locale. To test it, I wrap the existing import and parser-dialog tests in a helper that sets the thread culture to fr-FR and restores it in a finally. The helper is internal static, so other test classes can reuse it.

The cleanup step that removes "extra" outer parentheses only checks that the text starts with "((" and ends with "))". For ((A,B),(C,D)) that is true even though the outer pair is the real root of two siblings. Stripping it leaves (A,B),(C,D). The check needs a depth count. The outer pair may go only when the first '(' of what remains closes at its last character. I add a small static helper on TREE and use it in both places that strip the wrapper. A lone wrapped clade like ((A:1,B:1):1); should still come down to (A,B), so I test that case next to the two-sibling case.

Validation reads each leaf up to the next ')' or ','. A tree like (A,B),C therefore passes, because nothing checks the final character. I add a check that the filtered tree ends with ')'. Otherwise it reports "A closing parenthesis is missing on position:" followed by the length plus one, which gives 8 for (A,B),C. I test this in the dialog's error cases and through ProcessInputFile. There a second bad tree must produce an error starting "Tree #2 is not in correct Newick Format" and leave InputTrees empty.

In the generator form, the import handler sets inputFilePath before it looks at the parse result. After a failed import, Save would write the table over the broken file. The path should be stored only when the error string is empty. The import test grows to cover this. It imports the good file, then tries the malformed one and dismisses "Parsing Failed". Then it adds a tree with GeneratorTests.AddTrees and saves. The malformed file must keep its single original line, and the good file must hold the four imported rows followed by ((A,B),C,D). This relies on Save writing the table rows in order, which I should confirm while writing it.

ProcessInputTreesTable reads inputTable[0, i].Value.ToString() with no null check. A DataGridView that lets users add rows always has an empty new-entry row with a null Value, so this throws. Convert.ToString turns null into "", and the existing whitespace check then skips the row. The doc comment that says a null cell throws has to go. A new test builds a table with two good trees, expects "" and two InputTrees, then adds a malformed row and expects a "Tree #3" error with InputTrees cleared. Numbering by row index stays correct because the empty row comes last.

One more thing I need to handle is ConvertBitVectorToNewick. It should reset the tree's first cluster slot before it reads the given clusters. Otherwise leftovers from an earlier parse could leak into the output, and no given clusters should produce a star tree. This is separate from the tests here, but the stricter parsing makes repeated use of one TREE instance more likely.